When a character's rim highlight is turned off, some renderers come back with the wrong shader or with no shader at all, so parts of the model render broken. This happens when some renderers already had a rim shader when the highlight was turned on. Turning the highlight off should give each renderer back exactly the shader it had before, and leave alone any renderer whose shader was never saved. Separately, setting up a monster's sight marker should not throw when the marker object is missing.

When the rim highlight is applied, the loop over renderers skips those that already use a rim shader and only records the others, with `oldShader.Add`. Restoring, though, reads `oldShader[i]` by renderer index. Once any renderer is skipped, the list is shorter than the renderer array and its entries shift, so later renderers get another renderer's shader. When `i` runs past the end of the list, the restore sets the shader to null, which is the broken rendering people see.

The lookup by index is the contract the restore already relies on, so I keep it and make the recording side follow it. Before saving, I pad `oldShader` with nulls until it reaches index `i`, then write into slot `i`. Skipped renderers are left as null holes. On restore, I only assign when the list is long enough and the slot is non-null. Otherwise the renderer keeps its current shader instead of being nulled. I could also store a renderer-to-shader map, but that changes the field's type and whatever else reads it, which still needs a look. Padding keeps the type as it is. While I'm in this code, the double-face check reads `shader.name`, so I guard it against a null shader.

In the sight-marker code, `sightEffect.transform` is used without a check, so I wrap the scale assignment in `if (sightEffect)`. A test should turn the highlight on and off with a mix of renderers, some already on a rim shader and some not. It should check that every non-rim renderer gets its original shader back, that none ends up null, and that the marker setup with no `sightEffect` does not throw.